Header and footer nodes built from a Word document's headers and footers come out with their children in the wrong order. Body text and text-box content end up interleaved incorrectly. The children should follow the document order, so that anything downstream sees header and footer content in the order it appears.

For each header or footer, the code creates a DocxHeaderNode or DocxFooterNode. It passes the headerFooter Range to PopulateContainerIncludingTextBoxes, and adds the node to the container only if Count is above zero. That population routine probably walks the main range first and the text boxes afterwards, appending as it goes. The children therefore end up in collection order and not in position order. The nodes seem to have a Sort method, probably ordering by range position, which the body path may already use; that still needs a look.

The smallest fix is to call Sort on each header and footer node right after it is populated and before the Count check. Sorting does not change the count, so the check behaves the same either way. Rewriting the population routine to interleave its output would touch every caller. A test should build a header with text before and after a text box and check that the children come out in position order. The same check should be made for a footer.